The interop wrappers for the FM.UI event types keep the pointer returned by il2cpp_runtime_invoke in a local (named result, ptr or obj, depending on the file) even where the native method returns void. The value is never read. This produces unused-variable warnings throughout the generated bindings and suggests a return value matters when it does not. Wherever the native method is void, the wrappers should simply make the call and then check for an exception. Behaviour should not change: the same methods are invoked on the same object with the same arguments.

Right now every void-returning wrapper in RequestResendVerificationEmailEvent stores the result of il2cpp_runtime_invoke in a local called result. That covers the Email setter, Reset and the constructor. Nothing reads it afterwards. The next statement passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary, and the method ends. The pointer can't mean anything here: set_Email, Reset and _ctor all return Void according to their NativeMethodInfoPtr names. The local is dead, and it tells a reader there is a value to care about when there isn't.

The fix is to turn the assignment into a bare call statement and leave everything else alone. Three things keep exactly the same arguments:
- the method info pointer
- the this pointer from Il2CppObjectBaseToPtrNotNull
- the argument block: the stackalloc'd string pointer for the setter, and null arguments for Reset and the constructor

The exception check after each call is unchanged. One alternative is to write `_ =` to discard explicitly. It would also silence the warning, but it still hints that something is being thrown away on purpose. A plain call statement reads more honestly for a void method. Another alternative is to suppress the warning at file level. I'd rather not do that, because it would hide real unused locals elsewhere.

This is not unique to this class. The same dead local appears in RequestResendVerificationEmailEventContext, for both FillEvent and Serialize, which go through il2cpp_object_get_virtual_method. It also appears in NewGameShowGamemodesEvent, NewGameCreatedEvent, NewGameShowManagerSelectionEvent, NewGameCreatedEventContext and NewGameConfirmCreateGameEventContext, under names like ptr and obj. I should apply the same edit to each. The virtual-dispatch sites must keep their il2cpp_object_get_virtual_method lookup exactly as it is, and the direct-pointer calls must stay direct. Only the assignment goes. I also need to sweep the remaining wrappers. Any method whose native signature returns a value still needs its result local, because it feeds IL2CPP.Il2CppStringToManaged or an object constructor. Those must not be touched.

There are a few edge cases. First, some wrappers also make a standalone Il2CppObjectBaseToPtrNotNull(this) call whose result is discarded. Reset here has one. I'm leaving those alone, since they likely serve as a null-check. Second, the `out exception` variable must still be declared and assigned before RaiseExceptionIfNecessary reads it, and the out parameter guarantees that regardless of the removed local. Third, in the setter the stackalloc'd buffer is still filled before the call, so the string argument reaches native code the same way.

For verification, I'll build with warnings on and confirm the unused-local warnings for these files are gone, with no new errors. Behaviourally, a test should cover three things:
- Constructing RequestResendVerificationEmailEvent still runs the native constructor.
- Setting Email and reading it back yields the same string.
- Calling Reset still reaches the native method, and a native exception in any of these still surfaces as a managed exception through RaiseExceptionIfNecessary.